GridScroller declares its own nested direction enum, GridScroller.Movement, while the rest of the UI already has a shared scroll-direction type, UIPageViewScrollType, for paged views. Scroll direction should be expressed one way across the UI, so every panel and window that configures a GridScroller should set its MoveType from the shared type, with vertical lists behaving exactly as they do now.

Today each panel that builds a GridScroller sets MoveType to GridScroller.Movement.Vertical after adding the component. In this storage panel that happens three times: for the main item grid, for the rank selection list and for the quality selection list. Many other windows do the same thing, such as the friend list, mail, offline result and guild shop. MoveType is changing to take UIPageViewScrollType, probably with the nested Movement enum going away. If so, every one of these call sites stops compiling until it uses UIPageViewScrollType.Vertical. I'm swapping each reference directly rather than keeping Movement as an alias or adding a conversion. A duplicate enum would leave two names for the same idea.

The edit at each site is mechanical and leaves the prefab, grid and Init wiring untouched. The main risk is behavioural, not syntactic. Anything that reads MoveType or switches on it, including serialized component values, needs a check to confirm that Vertical still maps to vertical layout. A test should build each of this panel's three scrollers and assert that the items lay out and scroll vertically, as they do now.